The copper Length delay tool and the reference view under Tools always show pair lengths in metres. They ignore the length unit chosen in the system settings, even though autotest results already follow that setting. A user who has chosen feet still sees metres in these two places. Both should show lengths in the configured unit, the same way autotest results do. The S18 test should check the feet case, so the setting is shown to have an effect.

Right now the Length delay view builds each row with a hard-coded format, "{1,6:0.0} m", applied to pairLengthMeters. The reference view in Tools does the same with "{1:0.0} m". Neither reads LengthMetricUnit. The autotest ResultScreen already has FormatLength. It checks the system setting for Feet, and it returns "-" for infinite or NaN values. I'd rather reuse that helper than copy the unit logic into the Tools views. It is protected static, so I widen it to protected internal so the Tools classes can call it. Then the Length delay rows use a width-8 placeholder for the formatted string. The ns delay column stays as it is.

Test S18 currently asserts the metre string. The test should set LengthMetricUnit to Feet through ManagedSystemSetting and push it to memory and file. It then taps Length delay and expects "12" followed by the value in feet. That value is computed with ConversionUtility.ConvertMeterToFeet from the fixture's first pair, formatted "{0,5:0.0} ft". That only matches if FormatLength pads the number to width 5 before " ft" and the width-8 column adds no leading padding. I'll need to confirm that against FormatLength's feet branch. The old unit has to be restored in a finally block. Otherwise a failing assertion would leave feet set for later tests and the settings file.